The REST transport no longer builds against the current shared model. Change types are now called Create, Modify and Delete. The bulk representation request and response types have new names. The interface's changeset-stream tuple now calls its flag CountsAsDesignAppObject, where this class still says IsLink and a sibling says Delete. The set of asset types treated as dynamic should be ThreeDModelDynamicAsset and SheetSet. Bring this transport in line so it compiles, so comment create, update and delete send the right change types, and so every implementation names the changeset flag the same way.

Today this transport builds comment changes with DomainChangeType.New, Changed and Deleted, and hands each one to CreateAndSendChangeset. Its DynamicAssetTypes array lists ThreeDModelDynamicAsset and DomainAssetType.DynamicAsset. Its SendChangesetStream names the tuple flag IsLink. GetSignedResourceUrl deserializes into a bare Representation. CreateRepresentations builds a RepresentationBulkRequest and returns a RepresentationBulkResponse. The shared model has moved on from all of these names. The enum now uses Create, Modify and Delete, as the new ChangesetTests use them. The representation types are now RepresentationBulkCreateResponse, with RepresentationCreateRequest for the outgoing body. So the problem is mostly drift: this class refers to names that no longer line up with its interface or with the other transports.

For the comment methods the fix is a direct rename. CreateComment uses Create, UpdateComment uses Modify, and DeleteComment uses Delete. The meaning stays as it is. Create and update still pass boardId, and delete still passes null for it, which I keep. I do not add any mapping layer between old and new names. The enum is shared, so the converters and the gRPC path have to agree on one vocabulary.

The tuple element name on SendChangesetStream needs particular care. In C#, tuple element names do not affect the type's identity, but a method implementing an interface member must use the same element names, so a mismatch does not compile. It is also misleading, because this class says IsLink, the delegating transport said Delete, and the interface means CountsAsDesignAppObject. Those are three different readings of one bool. I rename the element to CountsAsDesignAppObject here to match the delegating transport. I also still need to check how the body of this method reads the flag. If it uses item.IsLink, that becomes item.CountsAsDesignAppObject. I am not changing what the flag does, only making its name say the same thing everywhere.

For DynamicAssetTypes I replace DynamicAsset with SheetSet. DynamicAsset is probably gone or renamed in the shared enum, and the intended set is the 3D model dynamic asset plus sheet sets. This array drives which assets are treated as dynamic, so I will look at where it is consumed. Wherever asset lists are filtered or relations are resolved, sheet sets will now be included and the old member excluded.

For representations, I fully qualify Almetia.Core.Serialization.Json.Model.Representation. The unqualified name is probably ambiguous, or resolves to the wrong type, now that other namespaces are in scope. ServerTransport2 qualifies the REST types the same way. CreateRepresentations switches to RepresentationCreateRequest and RepresentationBulkCreateResponse and keeps the same endpoint and payload shape. The Validation using is no longer needed, so I drop it. The interface, the delegating transport and ServerTransport2 all have to declare the same return type, and those files move together with this one.

For tests, ChangesetTests already covers the main risk. A Create or Delete comment change has to go through ChangeConverter to the wire model and back with the same change type. A Delete has to become a tombstone carrying the object and parent ids. A null-object Modify has to be dropped. The gRPC converter has to emit one entity per supported object. Beyond that, a build of every transport implementation is the real check that the names now agree.